When status polling fails, the device is marked offline quietly. The polling loop's exception is traced and swallowed, so the completion handler never sees a fault and the polling-error handling never runs. A failed poll should be reported as an error and reach the same error path as a faulted task. Only then does the failure get handled.

Right now, when the status poll fails in DoWork, EngineLogging.WriteError is called and an exception is thrown to break the loop. The catch block around the loop only writes it to Trace and then lets the method finish normally. The task therefore completes without a fault. In WorkCompleted, the branch that checks task.Exception or task.IsFaulted is the one that logs the error with the device status and starts the polling-error handler on its own task. That branch never sees a poll failure, only a fault in the task itself. So a failed poll ends polling with no error report.

The smallest fix is to rethrow after the Trace call. The finally block still runs its cleanup, and the task faults. I would rather do this than duplicate the error handling inside DoWork, because WorkCompleted already holds that logic. One thing still needs a look. A cancellation that surfaces as an exception will now also be rethrown, so I need to confirm that the earlier cancellation branch in WorkCompleted, or its status checks, still catches it before the fault branch. Also, task.Exception will be an AggregateException, so its Message wraps the inner one. The comments in both places need updating to match. A test should force a poll failure and assert that the task faults and the polling-error handler runs.